The XML doc comments on the InputForms control in OpenSource.Controls are placeholder or garbled text. Examples are "Summary description for InputForms", "Createa a chile", and "If we get hear were doing it for a Dropdown List". Anyone reading the IntelliSense or generated docs learns nothing, or is misled. Each summary should state plainly what the member does.

Each of these summaries is either empty boilerplate or wrong. The class summary is the wizard default. The one on CreateChildControls(IEnumerable, bool) is full of typos. The one on OnBubbleEvent reads like a question ("doing it for a button?"). The one on the postback-options method says "Dropdown List", but its parameter is buttonControl, so it is probably about button postback. I'm rewriting each summary from what the signature and code show. The class holds declared rows of cells plus one row per item of its data source. CreateChildControls builds the children. OnBubbleEvent handles the commands the cells bubble up. The last method supplies postback options for the form's buttons.

This only touches comments, so behaviour is unchanged and there is nothing to unit-test. A documentation build should still compile cleanly. I'll leave the empty param and returns tags alone for now. They still need a look, as do other members and files with similar placeholder text.